Monster combining at the hero altar misbehaves in a few cases. If the player owns another monster of the same type as the combine result, the result can be matched to that unrelated monster instead of one of the two monsters that were combined. When the monster inventory has no empty slot, a combine hides the mix popup but leaves the rest of the altar screen half-reset. When a list of received monsters fills the inventory partway through, all processing after that point is abandoned. Combines should always act on the selected monsters, and the altar should end in a consistent state.

In the combine flow, the code walks `UserData.userInfo.hasMonster` looking for the slot that holds the result. It stops at the first non-null `Monster` whose `Dataindex` equals `nIndex`. Nothing ties that slot to the combine, so a player with a duplicate elsewhere in the inventory gets the wrong slot. The two combined monsters are identified by `fKeyA` and `fKeyB`, and `UserData.UserSaveData.invenMonIndexDic` maps a key to its inventory slot. So the match should also require the slot to be one of those two mapped indices. I'll put that check in a small private helper. It needs `ContainsKey` guards, because either key may be missing from the dictionary, and a missing key should count as "not this slot", not throw. If neither key resolves, the loop still runs to `hasMonster.Count`, and the code after it already has to handle that outcome.

In `RequestCombine`, the scan for a null slot and the early `return` when none is found sit right after the popup's grandparent is deactivated. They come before the `altarMixPopup` null handling and before `altarUI.SetAllSummonerUI(false, false, false)`. A full inventory therefore exits with the popup hidden but the summoner UI never reset. I'll move the same scan and return to just after the UI reset, before `recv["index"]` is parsed. That way the UI is cleaned up whether or not a slot exists, and the result is still never written without a free slot. Making the combine work when the inventory is full is a larger behaviour change, so I'm keeping the return.

In the loop over `recvedArr`, running out of empty slots currently `return`s from the whole method. Anything after the loop is skipped. Switching that to `break` stops adding monsters but lets the rest of the method run. I still need to confirm that the post-loop code tolerates a partially processed array.

Tests should cover three cases. First, combining while an unrelated monster with the same `Dataindex` exists must resolve to the slot mapped from `fKeyA` or `fKeyB`. Second, a combine with a full inventory must leave `SetAllSummonerUI(false, false, false)` applied. Third, a received list longer than the free slots must fill what it can and still reach the post-loop handling.